The HUD walk-through in the player tests reloads the rifle by tapping the weapon icon right after leaving zoom, while the weapon is probably still raised from the shot. That no longer matches how reloading is meant to be reached from the HUD. The test should reload from a lowered weapon instead. It should also check that the weapon selector can switch from the handgun back to the sniper rifle. The reload must still fill the clip from the backpack, so this player flow stays covered end to end.

Right now the test fires one rifle round in zoom and checks the clip and the ammo label. It taps the zoom button to leave zoom and asserts that neither zoom mode nor the scope is showing. It then taps hud._hudWeapon at once. It waits up to 120 frames for player.IsReloading and up to 300 for it to clear, and asserts a full clip and backpack - 1. Only after that does it open the selector and pick the handgun. Leaving zoom probably does not lower the rifle, so this reload happens with the weapon still up. That is the state where I no longer want the icon tap to count as the reload path.

I'll move the reload after the weapon switch, not add waits after the zoom exit. Switching to the handgun and back probably lowers the rifle in a clean way. It also adds coverage the test lacks: the selector's "sniper" slot. After the handgun checks (RecentlyEquipped is handgun, the handgun active and the rifle not, zoom button hidden), I'll tap _switchButton, pick "sniper", and assert with Assert.Same that player.Inventory.Weapon is the rifle again. Then I'll do the same reload with the same frame limits and the same clip and backpack assertions.

The edge case is the ammo count across the switch. The rifle has to keep clip - 1 while holstered, or the full-clip check would pass without a real reload. Asserting backpack - 1 afterwards pins down that the round really came from the backpack. The melee section after this still opens the selector with _switchButton, now from the rifle. The zoom-exit checks stay where they are, ahead of the switch.